In the AntiqueShop_Interior script, several hover interactions are bound to raw scene objects that Init looks up by name, such as Box_01, Box_02, Box_03, Lamp_02 and PolaroidGlowBoxChest_01. These meshes are not the intended interaction targets. The chandelier and painting hovers should respond on their real interaction objects, so players and tests click names like Chandelier1Interaction.

Today Init fills ten node_ fields with FindSceneObject calls: Box_01, Box_02, Box_03, Lamp_02, PolaroidGlowBoxChest_01, Candelabra_01, Flower_Box_01, Gemstone_Box_01, Gemstone_Box_02 and RoseBook_01. The flow setup then hands these to AddComponent<PosScriptEvent_HoverGameObject> as hover targets. That is why the test has to "click Box_01" to reach the chandelier Look conversation. The fix is to point those hover components at the matching interaction sequence variables, such as sceneVar_Chandelier1Interaction_Copy and sceneVar_Painting1Interaction_Copy. Once nothing reads the node_ fields, I drop the lookups and the field declarations. That way no name-based search can quietly return null or the wrong mesh.

I could keep the node_ fields alive just in case. I won't, because stale lookups would hide any wiring I miss. Every former node_ use has to be retargeted, including the later ones past Lamp_02, and each new hover must keep its SetDiagramName("AntiqueShop_Interior") call. The field comment narrows to sequences only. The test should click Chandelier1Interaction and still get the chandelier Look conversation. I also plan to drive the projection flow through real inputs instead of setting Unlocked_Projection directly.